The main menu needs a statistics screen that shows the player's completed rides, total XP, level, distance driven and time played. The saved totals it would read are also wrong today. Distance and play time are counted more than once during a single ride, so the numbers players see for their progress are inflated. Each ride should be counted exactly once.

Right now SaveGame adds the vehicle's whole distance_in_game_km and the whole total_played_seconds to the saved totals on every call. Neither counter is reset afterwards. WinFail, Refill and RefillEmergency all call it, so a ride that saves more than once adds the same distance and seconds again each time. The ride-end code in the update loop also adds distance_in_game_km to the total a second time. I won't zero the vehicle's distance, because it is probably still used elsewhere during the ride. Instead I'll remember the distance already saved and add only the difference. I'll also reset total_played_seconds after each save, and drop the duplicate addition at ride end. The menu side needs labels for the statistics panel (panel 10), filled in whenever that panel is shown. Time is formatted as hours and two-digit minutes, and distance to one decimal place with " km".

The test drives a ride to the finish point and completes it. It then waits about a minute, returns to the menu and opens stats. It should check three things. Total time falls in a tight range (70 to 76 seconds). Total distance equals the vehicle's distance exactly once. The five labels read one ride, 1000 XP, level 1, the formatted distance and "0h 01m".